On devices whose locale uses a comma as the decimal separator, AppsFlyer purchase events report revenue such as "4,990" rather than "4.990". The revenue value needs to use a dot, whatever the device's language, so that purchase revenue is read correctly.

In the purchase tracking path of AppsFlyerIntergration, the af_revenue value is built by calling price.ToString("#0.000") on the decimal price. That call uses the current thread culture. The format string already does what we want: at least one integer digit and three decimals. The separator is the problem, because it follows the device's locale. On a German or French device the result gets a comma, and AppsFlyer probably misreads that or drops it as a revenue number. The fix is to pass CultureInfo.InvariantCulture to the same format call. I prefer that to changing the thread culture, which would affect the rest of the game.

The other entries in the event dictionary are plain strings and are left alone. The event still goes through TrackRichEvent, so the ShouldTrackEvent gate still applies. A test should set a comma-decimal culture such as de-DE and check the output. 4.99m should still produce "4.990" and 0.5m should produce "0.500". Other places that format prices, probably in other SDK integrations, still need a look for the same problem.